The moisture sensor SDO commands don't line up with the gateway any more. The SDO dictionary now lives inside the VCG class, and property registration needs its value type stated. This file still imports the old Sdo namespace and takes its object index from VCGCommandKeys.MoistureSensorSdo. The gateway, and the emulator that mirrors it, serve moisture sensor data at object index 0x5131. The commands must build against the new layout and read and write that live object. Otherwise moisture threshold, tare frequency and tare voltage peak go unreachable.

MoistureSensorSdoCommands derives from SDOCommand<IVCGDevice, MoistureSensor>. It hands the base constructor (int)VCGCommandKeys.MoistureSensorSdo as the object index, with 6 as the second argument. It registers its properties through the ELBELIA.Devices.VCG.Sdo namespace, for example Sdo.MoistureSensor.MoistureTareFrequency and MoistureTareVp. Other files now reach the SDO definitions as a member of the VCG class through a static import. The emulated gateway notes that the VCG.Sdo 0x515x constants are an older layout, and that the live moisture sensor index is 0x5131. So the enum-based index probably points at the wrong object, and the namespace import probably no longer resolves.

I'll switch to a static import of ELBELIA.Devices.VCG.VCG.Sdo and also import VCG.VCG and ELBELIA.Devices.Commands. I'll pass 0x5131 directly to the base constructor, matching the index the emulated gateway answers on. I could re-point the enum member instead. But other code may still depend on the old constants, so changing them here is riskier than fixing the one index this class uses. I'll check separately whether the enum should be retired. RegisterProperty for MoistureTareFrequency and MoistureTareVoltagePeak gets an explicit double type argument, the same way CycleTime now uses CreateProperty<int>. The key alone probably no longer lets the compiler infer the value type. The 6 and the threshold's hundredths scaling stay as they are.

A test against the emulated gateway should check three things. Reads and writes for this command go to index 0x5131. MoistureTareFrequency and MoistureTareVoltagePeak come back as doubles. A threshold of 1.5 goes out as 150, and a reply of 150 reads back as 1.5. The sibling weight, test-weight and level SDO commands probably need the same index review against 0x5130, 0x5132 and 0x5133.